In the output capacitor specification, a ceramic bulk capacitor above 100 µF per part is moved to polymer aluminum only when the design priority is part count. That size trade-off belongs to the size priority, so size-driven designs keep large ceramic parts. The rule should follow the size priority. The code must also build against the current type of the inductor's calculated values.

Today, when the target type is CapCeramic, any per-cap CapacitanceMax_Reducted above 200e-6 always becomes CapPolymerAluminum. Between 100e-6 and 200e-6 the switch happens only when spec.DesignPriority equals DesignPriorities.PartCount. The intent is to shrink the board when a few large parts win, so the condition should check DesignPriorities.Size. I am changing only the enum compared in that else-if. Both thresholds and the strict greater-than comparisons stay as they are. The non-short-circuit & is harmless here because both sides are plain comparisons, so I am leaving it alone. I am also rewording the comment so it says size (part count) has priority, which keeps the meaning clear to readers who think of fewer parts as smaller size.

Separately, the inductor socket's ActualCalulatedWithVinMax is read into a local typed ElementResistances. That property probably now returns ElementCalculation, so the local's type has to change. The using for DesignUtilities then appears unused and can go, though I should confirm nothing else in the file needs it. Tests should cover three cases: 150 µF with Size priority gives polymer aluminum, the same value with PartCount stays ceramic, and exactly 100 µF stays ceramic under either priority.